The PostgreSQL and Redshift parser partial classes are spread across several different namespaces, and some pieces sit in the global namespace. As a result, parts of one logical parser class don't merge cleanly, and the files carry many stale `using` directives. All the pieces should live in one namespace with only the imports they actually use.

This file declares its part of the parser in `Devart.SytaTor.LanguageService`, while other pieces are spread across several namespaces. Some use `Devart.SytaTor.LanguageService.PostgreSql` or `.PostgreSql.Charade`, one uses `SytaTor.VS.LanguageService.PostgreSql.Parser`, and several RedShift parser files declare their classes with no namespace at all. Partial declarations of `RedShiftPlParser`, `RedShiftSqlParser`, `PgSqlParser` or `PlPgSqlParser` in different namespaces are really separate types, so members can end up split apart or resolve to the wrong type. I'll move this file into `Devart.SytaTor.LanguageService.PgSql` and align the other pieces the same way, using file-scoped declarations where a file had none.

Since `PgSqlParserBase` and the token types already live in `.PgSql`, that namespace is the natural target; renaming everything to `PostgreSql` would touch more code. While I'm here I'll drop imports that now look unneeded, such as Resources, Utils, Helpers, LightParser and Constants. If any of them turns out to be used, the build will say so. Anything outside these files that refers to the old namespaces still needs a look.

The real test is that the project compiles. I should also check that each partial class resolves to a single type in `.PgSql` and that the parser behaves as it did before.